In the deck formation change method of DeckProxy, the local dictionary that rebuilds player positions is named as if it maps positions to inventory ids, but it actually maps inventory ids to positions. A comment has to explain the mismatch. The name should say what the map holds, so readers aren't misled.

Right now the method takes deck.playersInvIdToPositions and looks up each old position in oldPositionsToNew. It stores the new position under the same inventory id key in a dictionary called newPositionsToInvIds, then assigns that dictionary back to playersInvIdToPositions. The key is kp.Key, the inventory id, and the value is the new position id. So the name has the direction backwards, and a comment exists only to warn about it. I'll rename the local to newInvIdsToPositions, which matches the field it replaces. I'll drop the warning and keep only the note that the result replaces playersInvIdToPositions directly. Leaving the name and keeping the comment would leave a trap for the next reader.

Behaviour doesn't change. The assert on missing positions stays as is, and so does the lookup and the assignment. deckStats is still recomputed after the new map is assigned. The variable is local, so nothing outside the method needs updating. The same kind of misleading-name cleanup is happening in a few other files alongside this. Existing tests of formation changes should pass unchanged. A useful test checks that each inventory id keeps its key and ends up at the position that oldPositionsToNew maps its old one to.